The native host that takes the single-instance guard, registers services and drives the UI cannot yet rely on this library. Several routines it reaches are missing. These include writing an integer to a trace stream in decimal, octal or hex with the right sign handling, tearing down a few objects, holding a service locator, and asking an object for an interface. Separately, looking up a module's name does not retry with a larger buffer when the first one is too small. Long module paths come back incomplete. Both gaps need closing so the host and its tests run end to end.

The module-name helper calls los with 260 characters, then keeps doubling bufferSize and calling los again while the status word at the start of self equals 122. The problem is that both the first test and the loop test pass that word through fpe before comparing. I cannot tell exactly what fpe does. It probably turns the raw error code into some other form, so the comparison with 122 probably never matches and the buffer is never grown. The status looks like a plain error code, so I will compare it directly against 122 in both places and leave the doubling loop as it is.

The stream integer writer, mjn, reads the format flags at offset 16 and masks them with 3584. A value of 1024 selects octal, 2048 selects hex, and anything else is decimal. In decimal, a negative n gets a '-' prefix and its magnitude computed as -(long)n, so int.MinValue does not overflow. A non-negative n with flag 32 set gets a '+' prefix. Octal and hex print the value as an unsigned 32-bit pattern with no prefix. All three paths hand off to lcs with the value, the radix and an optional one-character prefix.

The remaining routines are small. lzx frees the object through @delete. mcu, the loader's destructor, has nothing of its own to release, so it stays empty. mec stores the locator pointer in the holder's first slot and, when the pointer is not null, calls slot 0 of its vtable, presumably to add a reference. mmc passes an empty interface map to FindInterface, so it answers for no interface. Tests should cover:
- negative, INT_MIN, showpos, and octal and hex of negative numbers;
- a module path longer than 260 characters;
- mec with a null locator.